Worker threads that need to show or hide a panel, such as the format SD window or the diagnose panel, must each wrap the call in their own hand-written UI-thread marshal. A missed wrap moves a control off the UI thread. Showing and hiding should be safe to call from any thread.

Today show_win and hide_win set a panel's Location straight away. That is only valid on the UI thread. Every worker-thread caller has to remember to wrap the call in Invoke(new Action(...)), as the format flow does around hide_win(PN_FORMAT_SD_WIN) and the download flow does around show_win and hide_win(PN_DIAGNOSE). Forgetting that wrap is an easy slip. I'd rather have the methods marshal themselves: check InvokeRequired, and if it is set, Invoke a lambda that calls the same method again with the same panel, then return. A second layer of wrapping at the call site doesn't fit as well.

Invoke is synchronous, so callers keep the ordering they rely on. The panel has moved before, for example, the list clear or the next download step runs. With the guard in place, the existing Invoke wrappers become redundant, and I'll strip them so the call sites read plainly. A test should call both methods from a background thread and confirm that the panel location changes without a cross-thread exception. It should also check that calls made from the UI thread behave as before.